When the embedded MenuData.xml is loaded into MainMenu to refresh the menu, the reader wrapped around the resource stream is never closed. The stream and its reader stay open until garbage collection. The reader should be released as soon as the menu data has been read.

Right now the code gets the manifest resource stream for "Hand.Fendevio.Shotoku26.MenuData.xml" and wraps it in a UTF-8 StreamReader. It then calls MainMenu.ReadXml on that reader and drops the reader without disposing it. The underlying stream is released only when the finalizer runs. The same pattern is being fixed wherever a menu or schema resource is read. So I scope the StreamReader in a using block around the ReadXml call. Disposing the reader also closes the resource stream it wraps, so I don't need a separate using for `xml`.

The only thing that has to stay outside the block is the later work. DeleteMenuData on MainMenu.Tables["MainMenu"] works on the DataSet and no longer needs the reader. A null `xml` still makes the reader constructor throw, as before. A test should check that the menu loads the same as before, with MainMenu holding the expected table, and that the delete/merge step still runs.